The sorting test for the list view stores the sort column index in a local named `klikniecia` ("clicks"). The variable holds the index of the sorted column, not a click count, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In `SortowanieWedlugTypuKolumnyIPrzelaczanieKierunku` the local starts at -1. The `ColumnClick` handler sets it to `lista.SortColumns[0].Index`. After the test calls `OnColumnClick` with column 2, it asserts the value equals 2. The name `klikniecia` suggests a counter, so someone reading the assert could take it to mean "clicked twice" when it means "sorting is now by column 2". `kolumnaSortowania` ("sort column") describes the value. It also matches the cleanup in the other test files, where names like `r`, `rodzaje` and `obcaBezpraw` become `reg`, `artykuly` and `pozycjaBezpraw`.

This is a pure rename of a local. I change the declaration, the lambda assignment and the `Assert.Equal(2, …)` together, and nothing outside this method refers to the name. No new test is needed. The existing assertions stay as they are and still check that the click re-sorts to "B,A,C" and that the handler sees column 2 as the first sort column.